In the race minigame, the car's engine sound should stop when the car crashes. This needs to hold even after the player pauses the app and then continues. That path is not covered today, so the engine sound could get stuck playing after a pause-and-resume followed by a crash, and nothing would catch it.

The existing test CarEngineStartStopsOnACrash opens the RACE minigame and presses right to start the car. It runs briefly, sends OnTriggerEnter2D with the hole thing, and then asserts that board.motorSound is either null or not playing. It only covers a straight run. Pausing probably stops or suspends the motor sound, and resuming through PopupMinigamesPauseController.Continue probably restarts it. If that restart makes a fresh or separate sound, the crash handler may not stop it. I suspect that, though I still need to check the pause and resume code.

Instead of adding a second test, I am turning this one into CarEngineStartStopsOnACrashAfterAPause. The pause path is the stricter case. Before the crash I broadcast OnApplicationPause(true) through Engine.SendToAll, call Continue on the live pause popup, and run 0.1 seconds so the resume can settle. The crash and the final assertion stay the same. If the new test fails, I will fix the sound handling in the game code.